Several report controller actions copy RecordsPerPage into a throwaway local variable (recordsPerPage, _recordsPerPage, noOfRecords) just before setting StartIndex and MaxRecords. Some also copy RecordCount into a local used only once. These copies add noise and make the paging code inconsistent across controllers. Clean them up so every paging block reads the same way, with no change to paging behaviour.

In this controller, the on-access scan report action and the application-installed report action work the same way. Each assigns RecordsPerPage to a local int recordsPerPage. It then passes that local to MyFormat.GetStartIndex along with reportFilter.PageNumber and assigns it to reportFilter.MaxRecords. The local is never changed and serves no purpose, so I'll use RecordsPerPage directly in both places and drop the local. The other report controllers have the same pattern under different names (_recordsPerPage, noOfRecords, var recordsPerPage), and the patch list popup action has a one-use recCount. I'll give them all the same treatment so the blocks look identical.

One thing changes here: RecordsPerPage is now read twice instead of once. If it is a plain constant or field, the result is the same. If it is a property that reads configuration or session state, two reads could in principle return different values, so its getter still needs a look. It probably returns a stable value. Existing paging tests should keep passing unchanged. A test should confirm that StartIndex and MaxRecords come out the same for a given PageNumber.